This file's header carries using directives for namespaces it no longer uses. The unused ones are Field, Mission, Enum, Ability, Outplay, Play, HeartsExtensions, Equip and Sound. The clutter hides the file's real dependencies and adds noise to IDE warnings. The file should import only what it uses, and it must still compile with the same behavior.

The file lives in Zenvavan.Game. Its header pulls in a long list of namespaces. Several of them look like leftovers that nothing here references: Zenvavan.Common.Field, Common.Mission, Common.Enum, Common.Equip, Game.Ability, Game.UI.Outplay, Game.UI.Play, Game.Sound and HeartsExtensions. Among its siblings in the same cleanup, Game.UI.Outplay is only a casing variant of Game.UI.OutPlay, and OutPlay stays. I'm removing the unused directives here rather than suppressing the warnings project-wide. That keeps the real dependencies readable and matches the cleanup going through the related network and UI files.

The main risk is an extension method or a type that resolves only through one of these namespaces. HeartsExtensions is probably the most likely source of extension methods, and the Enum or Equip namespaces may supply types. I still need to check each of them against the body. Removing a directive can also change how an ambiguous simple name resolves, so I'll watch for that too. A clean build with no new errors and no behavior change is what confirms this.